The log severity values used by the device drivers are named inconsistently. The same level is written as Error1 in one driver and ERROR in another, and we also have Success1, WARN, Warning_2 and Information_3. Every time someone touches a driver they have to check which spelling that file uses, and new code keeps adding variants. I want each severity level to have one plain, obvious name that every driver uses. Logging must behave exactly as it does now: the same message texts, the same severity, and the same message-box flags.

In the ATOL cash-in/cash-out handler, the switch on FPC.errorCode() writes each outcome through BusinesLogic.AppLogs.MessageLog. Success is logged with ELogStatus.Success1. The not-enough-cash, open-receipt and default branches use ELogStatus.Error1. Other drivers spell the same levels as ERROR and WARN, and the Alfa driver uses Information_3 and Warning_2. The problem is not what any branch does. It is that the severity enum carries several unrelated naming schemes, probably because members were added at different times with suffixes to tell them apart.

I will rename the members to Success, Error, Warning and Information, and point every call site at the new names. I considered keeping the old names as obsolete aliases, but that would keep two spellings per level alive indefinitely, and this cleanup is meant to end that. A hard rename makes the compiler find every stale use for me. Because of that, every file that references ELogStatus has to change together with the enum definition. The operation-type enum gets the same treatment: the return-receipt check moves from ПродажаВозврат to RefundClient, with the comparison itself left unchanged.

In this handler nothing but the enum member changes. The message texts, the isEmpty and false arguments, the Response assignments and the true/false returns all stay as they are. The open-receipt branch still cancels the receipt and calls MoneyInOut again. I am not touching that control flow here.

The real risk is the stored value, not the name. If ELogStatus values are persisted or compared numerically, for example in a log table or a filter, the renamed members must keep their underlying integers. That needs a look at the enum definition and at wherever log rows are read back. A test should pin down that each renamed member keeps its previous numeric value. It should also check that a successful and a failed MoneyInOut still produce the same Response text and the same severity as before. A full build confirms that no old spelling remains anywhere.